The sound manager's singleton accessor is misspelled as "Instacne", and every skill script calls it by that typo. That is confusing and easy to mistype. Callers should use the conventional spelling, SoundManager.Instance, as the other managers such as ParticleManager do.

Skill_R_8 plays skill sound 3 before the DOMove tween starts and sound 4 in the OnComplete callback, both through SoundManager.Instacne. ParticleManager, SkillManager and FightManager are all reached through Instance, so this one spelling is the odd one out. It probably exists only because the property was declared with the typo. Renaming the property on SoundManager, and not adding an alias next to it, keeps a single way in, but every caller has to switch in the same step or the build breaks.

The callers include Skill_R_6, R_9, R_10, G_6, B_6 and the P, Y and BROWN skills. I still need to search the project for any remaining "Instacne", including SoundManager itself. The sound indices and where each call is made stay exactly as they are. A check should pin down that the project compiles with no reference to the old name and that R_8 still plays sounds 3 and 4 at the same points.